Several handlers in this Windows Forms screen for NF-e/MDe consultations keep their results in locals with meaningless names such as flag, flag2 and num. Among them are the form setup, the schedule-configuration button, and the three timers that poll for consultation, event and download replies. A reader has to work out each time whether a boolean means "an issuer is logged in", "the branch field is empty" or "the service has replied". I want these locals renamed so each name states what it holds. Behaviour must stay exactly as it is.

The form code uses generic locals at six points. During setup, flag records whether BancoDados.ConfiguracaoOperador.EmitenteLogado is non-null, and if so the branch pickers are filled from the logged-in issuer's id. In the schedule button handler, flag holds tbFilialHistorico.Vazio(). When the field is not empty, num holds int.Parse of the selected code and goes to the FConfigAgendaConsultaMDe constructor inside a using block. In the three timer ticks for consultation, event sending and XML download, flag2 holds whether cStat.GetValueOrDefault() is greater than zero. A positive value disables that timer and reloads the grid through consultarNotas. The comments already say what these values mean, but the variable names do not, so the meaning has to be rebuilt from the expression each time.

I'll rename each local to what it represents: temEmitenteLogado for the issuer check, filialVazia for the empty-branch check, idFilial for the parsed branch id, and respondido in each timer tick. I'm keeping the names in Portuguese to match the rest of the identifiers and messages in the file, such as CodigoSelecao, Vazio and xMotivo. Using the same name, respondido, in all three timers matters because the three ticks do the same thing for different requests. A shared name makes that parallel obvious, and differently named locals would hide it.

One alternative is to drop the locals and put the conditions straight into the if statements. That would be just as correct. But naming the intermediate boolean carries the meaning in a single word, and it keeps the structure of each method as it is, so the edit stays a pure rename that is easy to review. I'm also not touching the surrounding comments, the control flow, or the int.Parse call. The comment notes that a non-numeric code would still throw FormatException. That is an existing behaviour and outside the scope of a naming change. Each renamed variable is a local inside its own method, so nothing outside these methods refers to them and no other file needs to change.

The edge cases come down to keeping semantics identical. The null-issuer path must still leave both pickers empty. An empty tbFilialHistorico must still show "Selecione a Filial!" and move focus back to the field. A null or zero cStat must still leave the timer running, and only a positive value stops it. Because only identifiers change, every comparison stays exactly where it was, including the greater-than-zero check and the GetValueOrDefault handling of null. I'll check that each renamed use is consistent, so that no old name survives in one branch while the new name appears in another, since that would fail to compile.

Tests should pin down the existing behaviour, not the names. With no logged-in issuer, the branch fields stay unset. The schedule button with an empty branch shows the warning and never opens the dialog. Each polling timer keeps running while cStat is null or zero, and on a positive cStat it disables itself and reloads the grid exactly once. Those checks should pass identically before and after the rename.